The comments in this scene setup point to tracker items ("issue 7", "issue 22") that mean nothing to someone reading the code on its own and will go stale. The comments should describe the spins and bets setup and the main screen without those references, so they stay self-contained.

Right now the header comment of the partial Host class, above SceneSpins, labels the symbol sets and giga win / jackpot windows as "issue 7" and the main screen with its buttons as "issue 22". The comment over the game_screen setup repeats "issue 22". These tags tie the explanation to an outside tracker. The prose around them already says what each part does: blank sprites per symbol set, the "giga win" tagged prefabs with their txt count-up and collect button, and game_screen, whose buttons SLOTS.Start and prepare_world switch off and on. So the tags add nothing a reader can use.

I will just drop the parenthetical tags and leave the sentences otherwise word for word. I won't rewrite the explanations, because they are accurate. Only comments change, so behaviour, the WinWindow calls and the fx prefab assignments stay exactly as they are, and no test is needed. The other parts of Host probably carry similar issue tags and still need a look so they read the same way.